The adapter code that copies data between the managed C# classes and the native CArray-backed structures calls DBEngine2 helpers with opaque names like cmy, dhw, csr and lcp. From the call site you cannot tell which call clears an array, which resizes it, which reads its length and which returns an element. That makes the conversion routines hard to review and easy to get wrong. The array helpers should be called under names that say what they do, matching the familiar CArray operations, and behaviour must not change.

In this file, Convert2DB clears arChkConsolR and arChkTime with cmy and then appends each managed value with cyo. For arGraph it calls dhx, then dhw with the count and -1, then fills the elements. Convert2CS clears the managed lists and loops up to csr, reading each element through lcp. Every one of these is a CArray primitive, but the names hide which one. A reader has to work out from context that cmy empties the array, dhw sizes it, csr returns the count and lcp returns a pointer to an element.

I am moving these call sites to descriptive names: RemoveAll for cmy, SetSize for dhw, GetSize for csr and ElementAt for lcp. The same work is happening across the adapter files. There cmg, cmx, dia and cnt become SetSize, crx, css and dib become GetAt, and cmf, cmm and csr become GetSize. In the code that calls methods directly on the array fields, cmp becomes RemoveAll and cmn becomes SetSize. I could instead add a comment next to each cryptic call, but comments drift out of date, and one name shared by every element type is clearer. It also fits the names the instance-style calls elsewhere are moving to.

The names cyo and dhx stay as they are for now. I am not confident enough about what they do to rename them, and guessing wrong would mislead more than an opaque name does. The helper declarations themselves need the matching overloads for double and for T_CAOP_GRAPH_D, and that still needs a look. A test should round-trip an object through Convert2DB and Convert2CS, including the empty-list case, and assert that arChkConsolR, arChkTime and arGraph keep their counts and values.